The window code uses a generic local named `num` for quantities with different meanings: the number of activity rank rows to show here, and the typed amount in the quick money exchange window. Each should get a name that says what it holds. Behaviour must stay exactly the same.

In the rank list refresh, `num` is `Mathf.Min(_model.GuildNum, 5)`, and it bounds the loop that creates a `GuildActivationRankitem` for each of the top members after sorting by `GuildUtil.CompareWithGuildActivity`. The name does not say it is a row count, and the same generic name elsewhere means a parsed user input. I am renaming it to `rowCount` because that is exactly what it limits. I am leaving `merberList` and the in-place sort alone, since this is a naming cleanup and not a behaviour change.

The loop still indexes `merberList[i]` up to the row count, which depends on `GuildNum` not exceeding the members list length. I am not changing that here, but it probably needs a look on its own. The matching rename in the exchange window's `OnEndEditor` (`inputNum`) goes in alongside this one. A test can pin down that rendering still produces min(GuildNum, 5) rows in activity order.